When a property tip is shown with buff colouring and the value is negative, the added-value text shows a doubled sign such as "+-5". It should read "-5", so negative buff amounts display correctly. Non-negative values should keep their leading "+".

In TipsAddProperty, `flag` is true when `value >= 0` or when `showBuffColor` is set. When it is true, the "AddValue" text is built by always putting a literal "+" in front of `value` and `str2`, and "ReduceValue" is cleared. So the case where `showBuffColor` forces a negative value into the AddValue field gets both the hard-coded plus and the minus sign from formatting the number. The fix is to add the "+" only when `value >= 0` and otherwise let the number carry its own minus.

I could instead route negative values to "ReduceValue" or change how `flag` is worked out. But `showBuffColor` exists to keep the value in the AddValue field and its styling, so the branch choice should stay as it is and only the text needs fixing. Zero still shows "+0", the same as now. The ReduceValue path and the recover-name suffix stay untouched. A test should check that a positive value gives "+N" plus the suffix, and that a negative value with `showBuffColor` gives "-N" plus the suffix in AddValue with an empty ReduceValue.